Two test classes each carry their own copy of the same item-seeding setup (items 1 and 2 plus 100 of item 1 in MAIN). The copies can drift apart silently. I want the master tests to reuse the voucher tests' seeding so the fixture is defined in one place.

Today VoucherTests has a private Shared Items helper. It inserts items A1 and A2 into ItemMast and an opening ItemStock row of 100 of item 1 in MAIN, system batch 1. MasterTests keeps its own private Items that does the same. It also runs the SeriesMast SysBatchNo update and inserts a SHOP godown. The BOM, production and stock transfer tests in MasterTests call that local copy. I'll widen the VoucherTests helper to Friend, delete the MasterTests copy and call VoucherTests.Items() instead. Friend is enough because both classes live in the test assembly. A separate shared fixture module would be heavier than this duplication warrants.

The main risk is that the two copies were not identical. AReopenedTransferKeepsItsExpiryDate sets CmbToGodown to "SHOP", and all three tests probably rely on the SysBatchNo update. The VoucherTests helper's summary mentions neither. I need to confirm that VoucherTests.Items also sets SysBatchNo and creates SHOP, and add them there if it doesn't. The three MasterTests tests must then still pass, as must the existing voucher tests.